The purchase-order suggestion feature has no test coverage. Writing that test requires products with a minimum stock level, but the test helper that creates purchasing products cannot set one. Tests need to be able to create products that are below their minimum and products that are above it.

The helper `ProdutoCompras` saves a product through `ProdutoFacade.Instance.SalvarProduto`, the same way the product screen does. It sets the code, the name, the sale price and the barcode, but it never sets `est_minimo`. Every product it creates therefore has no minimum stock. The suggestion screen probably works out what to buy by comparing stock against that minimum, so tests have no way to produce a product that is "missing in stock." I'll add an optional `double? minimo` parameter that defaults to null and pass it through to `est_minimo`. Because the default is null, existing callers keep the behaviour they have today. This is simpler than adding a second helper or changing the product in the database after it is saved.

The new test should create one product whose minimum is above its stock and one whose minimum is below it. It should check that the suggestion lists both, that the expected quantities to buy are 7 and 0, and that each uses its last purchase price. It should also cover a supplier with no purchases and check that this case shows the "nothing to suggest" message.